The lightweight XML reader mishandles two common inputs. A self-closing tag written without a space, such as `<br/>`, gets a wrong element name because the slash is read into the name. Text decoding only recognises `&lt;`, `&gt;` and `&amp;`, so `&apos;`, `&quot;` and numeric character references (decimal and hex) come out wrong or are dropped. Real-world XML uses all of these, so both cases need to parse correctly.

When the reader scans an element name, it advances until it hits `>` or a space. For `<ab/>` that leaves the slash inside the name. I add `/` as a third terminator so the name ends at the slash, just as it does at `>`. I still need to check what the code after that loop does with the slash, so self-closing detection keeps working. In text unescaping, the decoder copies characters until `&` and then switches on `escape`, the first letter after the `&`, once it reaches `;`. That single letter can't tell `&amp;` from `&apos;`, and `q` and `#` have no case at all.

Rather than track more state letter by letter, I record `escapeStart` at each `&` and build the whole entity text when `;` arrives. Under `a` I compare that text to "apos". I add a `q` case for the double quote. Under `#` I parse the number as hex after `#x`, otherwise as decimal, and write it with `Char.ConvertFromUtf32`. This means code points above the BMP produce a surrogate pair, so `target` has to advance by the decoded length. Malformed numeric entities will throw from `Convert`, which I should keep in mind. Tests should cover `<br/>`, `&apos;`, `&quot;`, `&#65;`, `&#x41;`, and an astral code point like `&#x1F600;`.